Accepting a system-link invitation does nothing useful in the game today: the player stays where they are instead of joining the session they were invited to. Issue 19 asks that, once an invitation is accepted for a signed-in player, the game joins the named session and shows its lobby, just as joining from the main menu's find flow does, with the host seeing the new player. If the invited session has already ended, the player should get a clear network error screen and be left outside any session, with no lobby shown.

The game can already host and find system-link sessions from its main menu on the virtual pad, and it returns to the main menu with a message when the host ends a session. It probably does not handle NetworkSession.InviteAccepted, so an invitation accepted through NetworkSession.AcceptInvitation has no effect on the game. The event is static, so whatever the game subscribes lives for the whole process, not for one game instance.

I want the handler to be an instance method on the game, so its delegate's Target is the game itself. That choice also matters for the tests. Every game a test process creates subscribes to the same static event, and a stale game would react to a later invitation. In the test I keep only the handlers whose Target is the kept game, which I can only do if the game subscribes with a method on itself rather than a lambda or a screen's method. I will also check whether the game unsubscribes when it is disposed. Then the handler does what the find flow does on a chosen session: join the AvailableNetworkSession for the accepting gamer and add a NetworkSessionComponent. It then shows the LobbyScreen in place of the current screens. I would rather reuse the existing join path, probably with its busy screen and asynchronous join, than write a second, synchronous join inside the event handler, because the error handling then comes along too.

There are edge cases. The invited session may be gone. The join then has to fail into a NetworkErrorScreen, and no component or lobby should be left behind. The player may also already be in a session when accepting. I should look at whether the old session component is torn down first, so only one NetworkSessionComponent ever exists.

The test hosts a session as another gamer and finds it, then accepts it for player one. It pins these things: the lobby appears, exactly one session component exists, the only remote gamer is the host, and the host sees the joining gamertag. Next the host disposes its session, and the game drops back to the main menu with no session. Accepting the same invitation again must show the network error screen, leave GameSession null, and show no lobby.